In the report designer, the vertical position typed into a sub-report's form (the Y position field) is not kept. After confirming the dialog and reopening the same sub-report, the value is gone, although the horizontal position is stored with the report. Designers need sub-reports to stay where they placed them vertically. The Y position should be saved with the sub-report record and shown again whenever the sub-report is edited.

The report data class already carries PosicaoX through every persistence path. It is read from the data reader in the load method, and it appears in the insert parameters, in FillProperties and in FillTypes. There is no matching vertical value, so whatever frmSubRelatorio shows in tbPosicaoY has nowhere to go and is lost on save. The fix I want mirrors PosicaoX: add an int PosicaoY property and thread it through reading, insert parameters, the property name list and the type list.

The two lists are matched by position, so "PosicaoY" and typeof(int) must go in the same slot, and the insert parameter must go in that slot as well. Appending all three at the end, after deleted, keeps them aligned. FillParametersUpdate probably builds on the insert parameters, but I still need to check that. The reader calls GetOrdinal("PosicaoY"), so the table needs that column, and a schema change is likely needed. The form itself probably needs its tbPosicaoY binding wired to the new property, and that also needs a look.

For the test, I extend the existing sub-report test. I insert a Desenho of type subRelatorio that points at the child report, then open frmSubRelatorio.Update through the NoEcra helper. In the form I set tbPosicaoY to "35", validate and confirm with DialogResult.OK. Then I reload the report with GetByID, open the form again and assert the field reads "35". This pins the full round trip from the form through the database and back.